The popup code in the lobby view sizes each popup with a bare `-1, -1` pair when it builds `RelativeLayout.LayoutParams`. Someone reading the code has to know the Android sentinel values to understand it, and one comment exists only to explain that `-1 by -1` means MATCH_PARENT. The same style shows up in the login view, the fragment popups, and an adapter that looks up a view by a raw numeric id. The goal is for these popups to read plainly as filling their parent, with no change in behaviour, so the code is easier to maintain and less likely to be misread.

In the lobby view, several popup builders follow the same pattern. One is the loader-hiding popup near the top, with the others in ShowMessage, OnMaxRoomJoinPopUp, ShowRoomJOinConfirmPopUp and ShowBankingPopUp. Each inflates CommonPopUp or CommonAlertPopUp, creates `new RelativeLayout.LayoutParams(-1, -1)`, and assigns the result to `loadPopUp.LayoutParameters`. The first one carries a comment explaining that -1 by -1 is MATCH_PARENT in both directions, so the popup covers the whole holder. That comment exists only because the literal does not explain itself.

Nothing is broken at runtime. -1 is the value Android uses for MATCH_PARENT. The problem is readability. The intent of each popup is to cover its holder, but the code says it with a magic number, and a reader who doesn't know the sentinel could take it for an error value or a placeholder. I'll replace each literal with `RelativeLayout.LayoutParams.MatchParent`. The constant is declared on the ViewGroup LayoutParams base, so it is reachable through the RelativeLayout subclass. Because it has the same value, layout behaviour stays exactly the same, and every popup still fills its holder in both directions. I considered a shared helper that returns full-screen params, since five call sites repeat the same line. I'm not doing that here, because each block also repeats inflation and setup, and pulling out only the params would be a half-step. Naming the constant inline fixes the actual problem and keeps each method self-contained. The existing comment stays and still reads correctly next to the named constant.

There are no real edge cases. These calls run inside RunOnUiThread blocks, which don't change, and the params type stays RelativeLayout.LayoutParams, so any later cast or addition to a RelativeLayout holder behaves as before. I'll use the RelativeLayout-qualified constant rather than ViewGroup's, so it matches the type being built.

The same cleanup should be applied elsewhere in the same pass. The login view builds `RelativeLayout.LayoutParams(-1, -1)` for the location-restriction popups. The fragment menu and buy-in popups build `LinearLayout.LayoutParams(-1, -1)`, and those should use `LinearLayout.LayoutParams.MatchParent`. The cashier adapter calls `FindViewById(2131427847)` with a raw resource id. That one matters more than the layout literals, because generated ids can shift between builds. It should be `Resource.Id.txtitem`, though I need to confirm that the layout it inflates actually declares that id.

For testing, this is a pure refactor, so the test should pin down the unchanged outcome. Each lobby popup should still inflate with width and height equal to MATCH_PARENT and visually cover its holder. The cashier spinner items should still find their TextView and show the right text with the custom typeface.